The 5.3.7 Limited Power compliance test passes its load steps when it should not. When the receiver sits at a regulated 4.2 V and the 16 ohm load is applied, but the captured rectified current shows that no power is actually drawn, the "Set_TPR_to_16ohms_Load" step still reports PASS. This lets the whole test pass for a device that never delivers power. The 8 ohm and 3.5 ohm load steps behave the same way. Each of these steps should report FAIL when its check is not met, and the overall 5.3.7 result should then be FAIL as well.

In the 5.3.7 grading code, each TPR load step (TPR16, TPR8 and TPR3_5) is decided by an if/else. The branch that should catch a failed check ends with UpdateTestResult(TestResult.PASS). That matches the passing branch, so the step cannot fail. The guarding condition is probably the check that the rectified data shows power being drawn under the applied load. Whatever it tests, the else side is the "not met" outcome, and reporting PASS there is simply wrong. The three blocks are copies of one another, which is probably how the mistake spread to all of them.

The fix is to make each of those else branches report TestResult.FAIL. I'm not restructuring the condition or adding a new result state. The if side already encodes the intended criterion, and only the outcome of the other side is inverted. Changing just the 16 ohm block would leave the 8 ohm and 3.5 ohm steps with the same defect, so all three change together. The overall result should follow once one step fails, but I still need to confirm that the aggregation takes the worst sub-result. The new test asserts on this too.

For the test, I build rectified-channel data by hand. There are 300 chunks of 10 ms each. Channel 2 holds code 1246, which represents 4.2 V, and channel 3 holds code 0, meaning zero rectified current. I set m_LastADCTimeStamp_rect to the last chunk so the grader treats the data as covering the capture window. The packet capture walks through selection, ping, an end-power-transfer charge-complete, a control error, a rectified-voltage packet and ten RecTransInfo packets. It ends with an FW_Assert message that switches the eload to Application mode at 16 ohms at 1.6 s, which puts the 16 ohm step inside the window where the current is zero.

The test then asserts three things: the "Set_TPR_to_16ohms_Load" step exists, it is FAIL, and the overall result is FAIL. If the step is missing, the assertion message lists every step name with its result, so a naming mismatch is easy to diagnose. The data manager is shared state on FWHost, so I reset it before filling it and again in a finally block. That keeps the synthetic chunks from leaking into other tests even when an assertion throws. The 8 ohm and 3.5 ohm steps are not exercised by this test, so coverage for them may be worth adding later.